Today a distribution member content type can be exported with only a string identifier. The editor therefore cannot tell, before creating a type, where its members may be installed, which root locations it supports, what binding keywords or file extensions its members must have, whether it rules out the support-file content type, or how it ranks against other candidates. The export should carry all of this, and the identifier should be a namespaced name. That way the right content type can be chosen when a distribution member is created.

Right now ExportDistributionMemberContentTypeAttribute exposes only MemberContentTypeId, and it is a string. Choosing a content type for a new member now works from the item's binding keywords and file extension, as the new initialization info and ComponentDistributionMemberContentType show. That means the export metadata has to describe more than a name. The metadata view interface, probably IDistributionMemberContentTypeMetadata, reads HasInstallableLocation, SupportedRootLocations, DisallowsSupportFileContentType, BindingKeywords, FileExtensions and Weight, and the identifier is an XName. So the attribute must offer all of these under matching names and types, or MEF will not fill the view.

Attribute arguments can only be constants and arrays of them. For that reason I take namespace and local name as strings, and root locations and binding keywords as string arrays. Inside the constructor I build the XName, treating a null namespace as empty. I parse each location name with Enum.TryParse into VelleviaRootLocation and drop any name that does not parse, instead of throwing at composition time. Keywords go through BindingKeyword.Parse. Null arrays stay null. Properties that a caller leaves alone get defaults: HasInstallableLocation is true and Weight is 0.5. The other metadata class now needs the same new members. Every export site that passes a string identifier has to move to the new constructor, and so does every consumer that compares the id as a string. I still need to check those.

Tests should check that namespace and local name round-trip into the XName, including the null-namespace case. They should check that unknown root-location names are skipped while valid ones keep their order, that null arrays stay null, and that the weight and flag values pass through unchanged.